When deleted-file protection is on, a file that is going to be removed is supposed to be copied into the deleted-files folder first. If that copy fails, the file is still deleted and is lost for good. A file whose copy could not be saved should be kept.

There are two paths where a file gets recycled today. In the restore-side path, FileCopy copies the file into the recycle folder with overwrite off. It logs a failure instead of throwing. Then attributes are reset and LongPathFile.Delete runs regardless. The mirror path does the same: backupArchive.CopyFileOutOf copies the file out of the archive, and backupArchive.Delete runs whether the copy succeeded or not. A locked source can block the copy while still letting the delete go through, and then nothing of the file is left. I'll capture the bool both calls return and delete only when it is true. In the archive path I start the flag at true so that, with protection disabled, the delete still happens as before. I'd rather gate on the result than throw, because the run is meant to carry on and log. A clash with an existing copy under overwrite-false is probably also reported as a failure, so a file recycled twice at one path would now be kept. That still needs a look.

The test should cover both paths. In the mirror backup, an archived file held open with FileShare.None must still exist afterwards with its content. In the restore, a changed source file held open the same way must keep its changed text.